The map download settings dialog opens its three help and licence links by starting the URL directly, so a test clicking them really launches a browser and nothing records what was opened. The links should go through the shared document-opening route, so tests can check the target addresses.

In frmDownloadMapSettings, the LinkClicked handlers for LinkLabel1, LinkLabel7 and lblInstructiosLink each call System.Diagnostics.Process.Start with a hard-coded URL. That bypasses OpenDocument, which the other tests probably observe through the Opened helper. So these links cannot be exercised without side effects, and a wrong address would go unnoticed. I'll switch each handler to OpenDocument and keep the URL strings exactly as they are. Adding a seam inside the form would be a detour, since OpenDocument already serves that purpose. LinkLabel5's handler lists no Handles clause, so I'll leave it alone.

For the test, I create the form, then call LinkLabel's protected OnLinkClicked through reflection for each of the three labels, using that label's first link. That raises the real Handles wiring. Then I assert that Opened(3) holds exactly the three URLs. Click order shouldn't matter, so I sort the captured URLs ordinally and compare them against the expected list in that same sorted order.